The level test setups are private to their own test classes, and the Level4 setup also opens the HUD itself. That leaves no way for a screen-level test to prepare a level and then watch what happens when the HUD opens. I want UI screens (main menu, task screen, game HUD) covered by tests that reuse the existing level setups.

Each LevelNTests class has a private static Start that boots the game, builds a LevelMap and calls Play.Start. Level4's Start also ends with Play.OpenHud(). I plan a separate class of screen tests that reuses these setups, so Start needs to become internal on Level1, 2, 3, 4 and 8. For Level4 there is a second problem. A HUD test has to register for the Level4_GameEnter event before the HUD opens, so it can show that opening the HUD raises that event. If Start opens the HUD, the event fires before any handler is registered.

I'll move Play.OpenHud() out of Start and into each existing Level4 test right after Start(). That keeps their behaviour the same, including the check that "UIKit: open ui_CD" was logged. I considered adding a flag parameter to Start instead, but that spreads a boolean across call sites for one caller. The new HUD test should register its handler, open the HUD, and then check that the event fired, the level title is shown, and btn_return leads to a fresh player.